The game's application class no longer builds against the reworked Halfling application framework. It still uses the old controller, renderer, keyboard and mouse members, the old state and developer-tools hooks, and the old saved-ship library. Port it to the new framework and keep what it does: global fullscreen and screenshot hotkeys, screenshot saving with a confirmation dialog, and developer shell variables. Settings should be applied and logged at startup, with log and settings files in the game's own paths. The game should also be able to tell the player when a newer version is out.

Today the app class hooks its hotkeys through `_controller.InputStarting` and reads `_keyboard` and `App.Keyboard` for fixed keys. F2 or F3 toggles fullscreen and F1, Slash or Return takes a screenshot. The screenshot comes from `App.Renderer` and is confirmed with `MessageDialog.Show`. The class also overrides `CreateMouse` to make F1 emulate mouse buttons and `CreateRenderer` to optimize the atlas primitives. The framework has moved to `App.Director`, `App.Graphics` and `App.Window`, to `IAppState` and to a typed `CreateDeveloperTools`, so none of these hooks line up any more. Assets now hold a list of saved ship libraries instead of one. I am also settling the class name as `ZennoVikApp`, which means every reference elsewhere, such as `ZennovikApp.Rules` in the main menu, has to follow.

For hotkeys I am moving away from hardcoded key sets to the named bindings `Inputs.ToggleFullscreen` and `Inputs.TakeScreenshot`, so the player can rebind them through settings. Fullscreen now checks that `App.Window` is not null first, since a headless platform has no window. I am dropping the mouse-button emulation rather than porting it, because the new framework offers no `CreateMouse` hook. The `Alt` exclusive-modifier tweak goes with it. `CreateRenderer` becomes `OptimizeCustomPrimitives`, which calls the base and guards on `App.Graphics` being null for the same reason.

Screenshots now build the file name with `Path.Combine` on the string forms of the paths and save explicitly as PNG. Without the format argument, `Bitmap.Save` would write PNG data only by the default. The save is logged, and the confirmation becomes a `OneButtonDialog` pushed onto the director, replacing the old blocking message box. Paths are cast to `string` wherever the framework wants plain strings, including the icon path and the new log and settings path overrides. Those overrides point the framework at `Paths.LogFile` and `Paths.SettingsFile` instead of its defaults. During `Initialize` I log the initial state, call `Settings.ApplySettings()` and write every setting to the log, so a bug report shows the configuration in effect.

The version check downloads a string from `Paths.VersionCheckUrl` with `WebClient`, trims it, and compares it with `Versions.GameVersion`. Any exception, such as being offline or a DNS failure, is logged and the check gives up quietly. An empty reply is ignored, so a blank file on the server never prompts the player. The dialog is pushed through `ExecuteOnMainThread` because the continuation after the await may not run on the game thread. A plain string inequality means a downgrade also triggers the notice; that is acceptable for now, since the wording only says a new version is available.

The other pieces are smaller. `InitialState` takes the new mode names, `NewGameBountyMode` and `NewGameCreativeMode`. `LoadTestSandbox` is dropped, so the code that parses the start argument and branches on the state probably needs a look. `SavedShipLibrary` returns the first library, or null when there are none, and its callers may need null checks. The constructor sets `Instance` so it is available before `Initialize` runs. Developer tools are now created unconditionally through `ShouldCreateDeveloperTools`. The shell variables use `SetScriptVariable`, and `rules` is taken from `Assets.Rules`, which is null-safe because assets may not be loaded yet.

Tests should cover the version comparison: equal, different, empty and throwing replies, each with its outcome of no dialog, one dialog, no dialog and a log line. They should check that `SavedShipLibrary` returns null for an empty list. They should also check that the screenshot path combines the folder and the timestamped `.png` name correctly.